Calling the generic paged GetAll on the job event complete repository probably does not give the joined job-event rows that its other queries return. It should return one page of all joined job events, oldest StartDate first, the same way the filtered queries do, so callers get a consistent result.

This repository already has GetAllJobEventData, which returns one page of joined job events. Its filter and sort apply to the projected SuJobInfoEventCompleteMo, and it returns null rather than an empty page on any exception. GetAll, though, is still inherited from the base repository. That inherited version probably pages something other than this joined projection, so "all" does not match the filtered results. The related repositories are getting their own GetAll overrides for the same reason.

Rather than build a second copy of the join here, I will override GetAll and pass null filter and null sort to GetAllJobEventData. It then shares the join, paging and error handling, including null on failure. With no sort given, the order should be StartDate ascending. I still need to check that GetAllJobEventData really falls back to that order. A test should check that GetAll matches the unfiltered GetAllJobEventData: same total count, same page size, same HasNext, and rows ordered by StartDate ascending.